Doc comments across the connection view-model zones call property identifiers "pelrimex", which is an unclear word that explains nothing to a reader. Those comments should say "IDs" instead, so anyone renumbering properties or keeping OrderIndex in step understands what they mean.

In GPlateVXB_VM_Zone9 the summary comments say "Pelrimex 322 to 340" run beside OrderIndex 53 to 71. They also say the PropertyVisible(322) pairing has to stay in step "when pelrimex are renumbered". Going by the attributes, the word means the integer id passed first to Property and PropertyVisible, which mConnection.IsActive also takes. The same word turns up in comments in the EN, GB, NZS, AS and CSA view models, so this is a wording pass across all of them, not a fix in one place.

I am using "IDs" because the comments already say "id 368" and "Id 152" nearby. A new term would give readers a third word for the same thing. Only comment text changes. Attribute arguments, OrderIndex values and IsActive calls stay exactly as they are, so behaviour cannot change and there is nothing for a test to pin down. Other zones not touched here probably still need a search for leftover uses of the word.